The host's state dump prints the scene, level, health, coins and friend IDs with first names. It leaves out star totals, which items sit in the inventory menu slots, and each friend's level. Tests of social features and of progress surviving a restart cannot check these values through the dump output. The dump should report all three.

The summary line in the dump currently prints scene, VK id, name, level, health, coins (zero when InventoryAll is null), and friends as VkId:First_Name. To check that a friend carries their stored level, and that stars and equipped slots come back after a restart, the dump needs more fields. I add a stars field that uses GetStars() but prints 0 when Games is null, the same way coins already guards against a null InventoryAll. I add a slots field that lists each InventorysMenu entry with a non-null GetInventory() as Id:Type. InventorysMenu itself may be null early on, so I fall back to an empty array. Friends become VkId:First_Name/Level.

The output format has to stay matchable by regex. Fields stay separated by "; ", and within a field entries are comma-separated. Tests should pin "friends …1002:name/4" and the stars and slots values across two host runs against the same server.